In the cliext namespace, the map code that builds the key list and the value list and that implements IDictionary<String, UInt32>.TryGetValue refers to its tree iterator by the bare name cliext.impl.et. That name says nothing about what the type is, and in this String-to-UInt32 map it is hard to read, search for, or tell apart from the iterators of other instantiations. The iterator type should carry a descriptive name that says it walks a String/UInt32 tree. Every use should refer to it consistently, and behaviour should stay exactly the same.

The key and value list builders walk the tree in the same way. They start at this.begin(), fetch this.end() on every pass, stop when op_Inequality returns false, and advance with the static op_Increment(ref _It). Each step reads op_MemberSelection(ref _It).first or .second into a List<String> or a List<UInt32>. TryGetValue calls find and compares the result with end() through op_Equality. On a hit it reads .second through op_MemberSelection. Every one of these spots names the iterator as cliext.impl.et. The type is specific to String keys and UInt32 values, but the name does not show that.

I am renaming the type to cliext.impl.StringUintTreeIterator. That name states the element types and the tree structure, and it leaves room for sibling iterators for other key and value pairs. A using alias would shorten the name only inside this file, so I rename the type itself rather than adding an alias. Only the type name changes in these hunks. Loop structure, the per-iteration end() call, the ref-passing operator calls, and the branch that sets _Ans all stay as they are.

The declaration of the iterator struct or class lives elsewhere and must be renamed along with it. begin(), end() and find() in this map return that type, so their signatures need updating. Any other file that still mentions cliext.impl.et also needs a look, because one missed reference breaks the build. A test should check three things. The Keys and Values enumerations come back in tree order and match each other. TryGetValue returns true with the right mapped value for a key that is present. It returns false for a key that is missing. For an empty map, both lists should come back empty.